The same needle data kinds are spelled several ways across the codebase. Symbol ids are asked for as `Symbol` in some places and `SymbolId` in others. Range marks appear as `NeedleRangeMark`, `RangeMarks` and `NeedleDataRangeMarks`. Transparency appears as `NeedleTransparency` in some places. Readers can't tell whether these are the same kind, searches miss call sites, and it is easy to read data under one spelling after writing it under another.

I want one name for each kind, matching its data interface: `SymbolId`, `NeedleRangeMarks` and `Transparency`. Every caller should use that name, and needle data behaviour should stay the same.

In this Technic file, the bind-off handling reads each row's range marks with `GetOrDefault<INeedleDataRangeMarks>(NeedleDataKind.NeedleRangeMark)`. It keeps the ranges marked `InlayMarkerFullyOverlapped4`, among others. Later, when it builds per-row caches, it reads the symbol id buffer under `NeedleDataKind.Symbol` and the range mark buffer under `NeedleDataKind.NeedleRangeMark`, next to the action and colour buffers. The symbol cache feeds the check on `tileCopy.FromNeedle` when no function column is available. The interfaces are `INeedleDataSymbolId` and `INeedleDataRangeMarks`, but the kind names next to them don't match, and other files use yet other spellings for the same data.

I want one spelling per kind, named after its interface, and every call site moved to it. The other option is to keep the old spellings as aliases. I reject that because it leaves the ambiguity in place. A switch with case labels for two aliases of the same value would also fail to compile, and the Business file switches on `NeedleDataKind.NeedleRangeMarks`. With one name, patterns like `kind is not NeedleDataKind.NeedleRangeMarks and not ... Transparency` in the repetition calculator read plainly.

The risk I need to check is whether the old spellings were really aliases with the same underlying value. If any of them had a distinct value, some rows may have stored data under one kind and read it under another. That would have returned the default, and the rename would change behaviour rather than only names. I still need to look at the enum definition before deciding. Inside this file, the change is only the two symbol/range-mark lookups and the range-mark buffer cast; the action and colour kinds stay as they are.

The other Technic validation file, the Business needle-remap switches, and `RepetitionCalculatorBase` (including its `Transparency` uses) change with this file, and there are probably more call sites. The compiler should find any I miss once the old members are gone. For tests, I want to pin down that bind-off rows still yield the same inlay marker ranges, and that the function-column symbol check still fires for non-zero symbols. I also want repetition copying to keep skipping range marks, action edit ranges and transparency.